In MainWindow, several helpers have short names that say nothing about what they do: Bd checks whether a file exists, aw tells whether a path is an AI-processed version, and the cell class has three overloads all called A. One builds the corner label and two handle touch and mouse release. There is also a Tr wrapper that only forwards to aG. Reading or changing the gallery and session code means decoding these names every time. I want these helpers to have descriptive Italian names that match the rest of the file, with no change in behaviour.

Today the helpers are correct but hard to read. Bd is just File.Exists. aw takes the file name and checks it with FileSystemName.MatchesSimpleExpression against the AI-variant patterns that TrovaVarianti also uses. QrGlyph calls Tr, and Tr only calls aG, so there are two hops to reach the translation. The nested cell class uses one name, A, for three things: a label builder that returns a Border, a ManipulationCompleted handler that opens the shot only when the drag stayed under GalSpazio on both axes, and a MouseUp handler that ignores stylus-sourced events. Because of the overloading, a line like grid.ManipulationCompleted += cella.A picks its method from the delegate type, which hides which handler is attached.

I am only renaming, not restructuring. Bd becomes FileEsiste and aw becomes IsVersioneAi. The cell members become CreaEtichetta, Griglia_ManipulationCompleted and Griglia_MouseUp, so each event wiring names its handler directly. The translation entry point becomes Traduci and QrGlyph calls it directly. Tr then has no reason to exist, so I drop it rather than keep another alias. That means every remaining caller of Tr or aG has to move to Traduci. This reaches other partial-class files: the gallery cell construction, the session setup that uses FileEsiste and IsVersioneAi for the QR URL and inset button, and the AI background flow. Other opaque members in the same class, such as M, N, K, bv and bW, get readable names at the same time, so the class reads consistently.

The risk is a missed reference. That includes doc-comment crefs that still point at an old name, and any XAML event attribute, which I still need to check. The build will catch code references but not stale crefs. A test should confirm that behaviour is unchanged. IsVersioneAi should still accept exactly the names it accepted before and reject plain shots. A tap that moves less than GalSpazio should still open the shot, and a stylus MouseUp should still be ignored.